The IL hook events for the InControl Unity device profiles (PlayStation3MacUnityProfile, MogaProMacUnityProfile, NexusPlayerMacUnityProfile, LogitechF710MacUnityProfile and others) upcast the subscribed manipulator to a plain Delegate before handing it to HookEndpointManager's Modify and Unmodify. The upcast adds noise and throws away the manipulator's static type at the call site. The wanted outcome is for every Define and ctor event to pass the manipulator through as its own type, uniformly across all profiles. Subscribing and unsubscribing must keep working exactly as they do today, including removal of the same instance.

Each profile exposes two static events of type ILContext.Manipulator, Define and ctor. The add accessor looks up the parameterless instance Define method, or the parameterless instance constructor, with public and non-public binding flags. It then calls HookEndpointManager.Modify, keyed by the matching On hook type (hook_Define or hook_ctor). The remove accessor does the same lookup and calls Unmodify. In all four accessors the incoming value is cast to Delegate first.

The cast is unnecessary. An ILContext.Manipulator is already a Delegate, so the cast only hides the more specific type from overload resolution and from anyone reading the code. I want the call to carry the manipulator as a manipulator, so the compiler checks it against whatever parameter type Modify and Unmodify declare. That also makes the accessors read the same as the event's own signature.

The code suggests two approaches. One is to rewrite the accessors to go through a different API or wrap the manipulator. I don't want that: the generic Modify/Unmodify call, keyed by the On hook type, is the right seam. Only the argument expression needs to change. The member lookups and binding flags stay as they are.

The main risk is overload resolution. If HookEndpointManager offers several Modify or Unmodify overloads, dropping the cast could make the compiler pick a different one, or report an ambiguity. I still need to check the signatures to confirm that both calls bind to an overload accepting the manipulator. Removal is the other concern, because it depends on identity. Passing value straight through keeps the same reference, so Unmodify should still find what Modify registered. A null subscriber would flow through either way, so the result should probably not differ from today.

This pattern is repeated across many generated profile classes, so every one of them has to change in the same way. I also need to check that nothing else in the project depends on the Delegate-typed call. A test should subscribe a manipulator to Define and to ctor on at least one profile and confirm the edit takes effect. It should then unsubscribe the same instance and confirm the edit is gone. A separate check should confirm that unsubscribing a different but equivalent manipulator leaves the original edit in place.